The sysroot sync tests never exercise the path a user actually takes with `SmarTTY.exe /UpdateSysroot:<dir>`. They build `SysrootSyncForm` directly, so a break in how Program.Main opens and runs that form would go unnoticed. At least one real sync run should go through Program.Main.

In ProgramTests, RunMain looks up the `Program` type in the SshConnection assembly by reflection and invokes its non-public static Main with the given arguments. It is private, so only ProgramTests can use it. Its WinForms start tests answer a question and close each form as soon as it appears. The sysroot sync test in SysrootFormTests creates `SysrootSyncForm` itself, shows it, drives it, and pumps messages until the form is disposed. Nothing covers Main actually running a full sync. I'll make RunMain internal so SysrootFormTests can call it, rather than copy the reflection call into a second place.

In that test, the tar case (`fileByFile` false) will start through RunMain("/UpdateSysroot:" + sysroot). The driver's OnForm hook waits for a visible SysrootSyncForm and BeginInvokes the shared host-select, fill and click steps, and Main returns once the form closes. The file-by-file case keeps the direct construction, so the two paths stay distinct. The checks must still pin down the single success message and the downloaded file contents. I'll also put a comment next to the ProgramTests start test that points to where this Main-driven sync lives.